When the diagnostics dialog is already open, asking for it again should just bring the existing window to the front. Today it also restarts collection on the same dialog, even while a collection is still running. The diagnostics steps also leave old external process objects unreleased. In addition, the last lines of a process's output can be missing when it exits. Reopening must not disturb an ongoing or finished collection, and collected output should be complete.

Right now ShowDiagnosticsDialog creates the single instance only when mInstance is null, but it calls startCollecting every time, so a second request re-enters collection on a dialog that may still be mid-run or already done. I'll note whether the instance is new before creating it and call startCollecting only then. Refresh, Show and Activate still run on every call, so reopening keeps bringing the window forward. Keeping startCollecting itself unaware of this is simpler than making it guard against re-entry.

The process handling has two gaps. The method that starts a step's process overwrites mProcess with a new Process without disposing the old one, and step 3 sets mProcess to null the same way. I'll dispose the previous process in both places, since it has ended by then. The other gap is in processExited, which runs on a thread-pool thread and sets mProcessExited at once. The Exited event can fire before all the asynchronous output has been delivered, so the timer tick may finish the step with lines missing. Calling mProcess.WaitForExit() with no timeout before setting the flag waits until the output streams reach their end. One thing to check: processExited reads the field mProcess, so it needs a look that the field can't already point at a different process by then. A test should open the dialog twice during a run and confirm collection does not restart, and should check that a fast-exiting process's final output line is captured.